The booking API still depends on several SLib namespaces that are being dropped, including MessageSend, Global, TDSettings and the static exception-handling helpers. The project should build without them, and controllers must still return the same 500 error responses through the shared error helper.

Today the base controller's InternalError takes a required error string and a required Exception. It wraps them into a 500 response built with Request.CreateResponse. The using for SLib.MessageSend is probably unused. Several controllers import SLib.Exceptions.ExceptionHandling statically, and that import is going away. Their error paths probably call InternalError in different shapes: with no arguments, or with the exception passed by the name innerException or exception. I'd rather not rewrite every call site, and I'd rather not keep the SLib dependency. So I make every parameter optional, accept those two alias names, and fold them into ex with ex ?? innerException ?? exception. When more than one is given, ex wins.

Edge case: with nothing supplied, both error and ex are null. The body of the anonymous response object still needs a look to confirm it doesn't dereference ex unguarded. Tests should pin down four things: a call with no arguments, a call with only innerException, the precedence when ex and exception are both passed, and that the status stays InternalServerError.